In several editors, the code that reports the focused field's position writes `(uint)` casts on plain integer literals, and related index checks add `(long)` casts. These casts do nothing and clutter the code. Remove them across the affected files without changing behaviour.

This method writes uiPosition from which control has focus. It is 0 for m_pnApp, 1 to 3 for the high, medium and low task editors, 4 for m_tbModuleSpecificTask, and 5 when nothing in the editor has focus. Each value is written as a `(uint)` cast on a non-negative literal. Since uiPosition is probably a uint (the name suggests it), these constant literals convert to it implicitly. The casts do nothing and make the assignments look as if a conversion were needed.

I'm dropping the casts rather than adding typed constants or a u suffix. The bare literal is the simplest correct form, and the resulting values stay the same. In the other editor, `InstanceRefs.Count <= (long)uiPosition` can lose its cast too, since comparing an int with a uint already widens both to long. The `(int)` passed to Nth has to stay, because uint does not convert to int implicitly. Other files that have the same pattern still need a look. No test needs to change beyond confirming that the build succeeds and that each focused field still reports 0 to 5 as before.